In the game message generator, the local flag that decides the culture and the message header is named `hasUnconfirmedGames`. It is actually true when every game is already confirmed or discarded, which is the opposite of what the name says. A comment has to warn readers about this, and the negated uses read backwards. I want the variable named for what it means so the culture choice, the header selection and the confirm-request branch read correctly. Behaviour must stay exactly the same. This is a readability fix only.

Right now the flag is computed as `games.All(g => g.IsConfirmed() || g.IsDiscarded())`, so it is true when nothing is left to confirm. It is used in three places. The culture picks `users` when it is false and `allUsers` when it is true. The confirmed-games header is chosen when it is true or when any game is expired. The confirm-request message is appended only when it is false and nothing is expired. Each use is correct for the value, but the name `hasUnconfirmedGames` says the opposite, and the comment above it exists only to warn about that.

I'm renaming it to `allGamesSettled` and keeping the expression and every condition as they are. Flipping the predicate to match the old name would also work, but then I'd have to invert all three uses, and that is where a slip would change behaviour. A rename keeps the logic byte-for-byte the same. The warning comment then shrinks to a plain description of what the flag means. The comment on the culture choice already describes the real semantics, so it stays.

Nothing else depends on this local. Other files in this cleanup pass are similar tidy-ups, such as parameter names and inlined temporaries, and don't touch it. There are no edge cases beyond keeping all three references consistent. Existing tests for the header, the culture choice and the confirm request should pass unchanged. A useful test would fix two cases: with all games confirmed, the confirmed header appears and no confirm request does; with one game pending and none expired, the confirm request lists the pending users.